When a character's bust-up or whole-body texture is already loaded in the asset bundle manager, no face or body entry is recorded for that character. Code that relies on those records then misses the texture. Every requested character should get its face and body entries, whether its texture is cached or still loading.

Right now the request method builds a texture name such as "cha_2d_whole_{0:D5}" formatted with the cid and asks `_pAssetBundleManager.GetObject` for it. Only when that returns null does it call `LoadRequest` and add a `CharaTexData` to `_faceData` or `_bodyData`. So a texture that is already in the manager, for example because an earlier request or another screen loaded it, never gets an entry in these lists. Whatever later walks `_faceData` and `_bodyData` probably never sees that character and never hands the texture over.

The fix is to keep the load request conditional and record the entry every time, for both face and body. Adding a separate branch to deal with cached textures directly would duplicate whatever the list consumer already does, so I'd rather not. One edge case still needs a look: the consumer must cope with an entry whose texture is already there. Repeated requests for the same cid may now add duplicate entries. A test should request a cid whose textures are preloaded and check that one face entry and one body entry exist.